When axis appearance settings are copied onto the axis layer, the visibility of the major and minor grid lines and of the axis labels is passed through an explicit bool cast. That cast is noise at best. If a Visible property were ever not a plain bool, it would quietly hide a type mismatch, or fail at runtime instead of at compile time. The wanted outcome is that grid line and label visibility is handed to the axis style flags directly, with the compiler checking that the types agree, and with no change in rendering.

Right now the block that reads axisAppearance calls setStyle for AxisStyle.MajorGridLineVisible, MinorGridLineVisible, MajorLabelVisible and MinorLabelVisible. It passes MajorGridLines.Visible, MinorGridLines.Visible and Labels.Visible each behind a (bool) cast. Labels.Visible feeds both label flags. The neighbouring assignments for colour, DrawStyle, Thickness, font and tickmark settings use no casts, so these four calls stand out.

If Visible is already a bool, the cast does nothing and only clutters the code. If Visible is, or becomes, something else, the cast is the wrong tool. A nullable would throw when it has no value, and an explicit conversion would hide the mismatch. I would rather let the compiler require a bool. So I drop the cast and keep the rest of each call as it is. That includes the same Labels.Visible value going to both the major and the minor label flag. I do not want to wrap the value in a conversion helper or a null-coalescing default, because that would decide a default visibility that nothing here asks for.

No other files change alongside this one, not even the grid line and label appearance types whose Visible members are read here. I still need to check that every Visible read here is a plain bool, and search for other places that cast these properties the same way. A test should apply an appearance with grid lines and labels each switched on and off. It should then assert that the matching AxisStyle flags come out the same as before, and that both label flags follow Labels.Visible.